A page image wider than the reading pane cannot be read in full. The reader centres every page, so a wide page hangs off the left edge and the scroll bar cannot reach that part. The same should hold in full screen. Reading through a book, in the main window or full screen, also keeps every page turned past in memory. A page that fails to load in full screen must not leave the main window in a bad state on return. It should report the error once and still show the last good page. Each of these needs to be covered by tests.

Today the main window places each new page at half the difference between the panel's client width and the bitmap's width. When the bitmap is wider than panel1, that value is negative. The picture box then sits partly left of the panel's origin, and the auto-scroll range never reaches that part. The same formula appears in the other loading paths and in FormResize. I plan to clamp the left position at zero in each of them, so a wide page starts at the panel's left edge and the rest scrolls into view. Full screen probably places its picture the same way and needs the same clamp. That still needs a check.

The leak is in how pages are swapped. The page loader assigns the new bitmap to pictureBox1.Image, and nothing disposes the old one, so each page turned past keeps its GDI+ image alive. The fix is to keep the old image, assign the new one, then dispose the old. BlankPic is the exception. It is shared and shown again later, so disposing it would break the empty state. Full screen probably does its own swap on pictureBox6 and needs the same care.

For tests, ReaderTests gets a 2000-pixel-wide picture for Volume II, Chapter I, page 1. Selecting it in the main window should give pictureBox1.Left of zero. In the full-screen test, chapter II page 1 becomes wide. I record pictureBox6's Left right after jumping there and expect zero. I also hold the image full screen opened with. After turning pages, reading its Width should throw ArgumentException, which is how a disposed GDI+ image fails. That check proves the page turned past was released, with no need to inspect memory.

The failure path needs its own test. I delete page 2 of a three-page chapter, open full screen on page 1, click next page, then send Escape through Full_Screen_KeyDown. The main window should have exactly one message, "File I/O Error On ParseLoad". CurrentPage should stay 1, and the shown size should match page 1. This pins down that a failed load neither advances the counter nor disposes the image still on screen. It also checks that going back does not raise a second error. The disposal change must be placed after a successful load for this to hold.

The other test files also change. Import tests cover cancelling the folder dialog and import failures. The XIB tests cover a page over the 4 MB buffer. They sit outside this file, and the reader tests only need to hold alongside them.